Every test class in the suite resets the database its own way, with a hand-kept list of deletes and inserts. As tables are added for new tests (document generation, filters), these lists drift and leave stale rows behind. We want one shared baseline of project, users, object types and reference values that each test builds on, so tests stay isolated and consistent.

Today the EvlaTroTests constructor calls TestDb.Exec with its own reset script. It deletes from objects, object_temp, objects_ver_view, sys_history, users, project_version, obj_type and obj_type_tabs. It then inserts the PRD and MR object types with their General tab, users 5 and 6, project version 1.0, and finally its own objects and version-view rows. The new DocGen and filter tests also need filters, defects, sys_grid_columns, sys_ref_values and a third user. Copying a longer delete list into each class would only make the drift worse. Any table one class forgets to clear can leak rows into another class.

So I'm moving this class onto the shared TestDb.BaseData. BaseData truncates every public table and loads the common rows, and each class passes only its extra statements. For EvlaTroTests that leaves the objects and objects_ver_view inserts. The base still holds users 5 and 6, version 1 and the PRD and MR types with their tabs, so this test's setup is unchanged except for the extra rows. Those extras are user 7, more object types including REQ, and reference values, and I should check that the EvlaTro assertions don't count users or types. The tests should keep passing when run in any order.